The agent troubleshooting tool mis-reports the Endpoint Central server connectivity checks. When the tool reads the stored results for the download, patch database and server-name checks, failed lookups are not reflected in the overall status or in the per-item success indicators, so the report can look healthy when it is not. Also, if an exception occurs in the background check, the worker ends with no result at all. The report should show failures honestly whenever any of these checks fail.

In the branch where previously saved results are read back, each of the five server checks (including "Download Server Name", "Patch DB1 Server Name" and "Patch DB2 Server Name") returns its value into retVal1 through retVal5. Nothing then looks at those values, so the status variable s keeps whatever it had before and the summary does not reflect a failed item. I'll set s to 0 when any of those return values is 0. The later block reads lastAccessRetVal, serverNameRetVal, ipRetVal, flatNameRetVal and secIpRetVal the same way, but the flags bLastAccessSuccess, bServerNameSuccess, bIPAddrSuccess, bFlatNameSuccess and bSecIPAddrSuccess are not updated from them, so the rows probably fall back to a stale or default state.

For that second block I'll set each flag from its return value equal to 1 and make s the number of successful checks, from 0 to 5. That probably matches how the live path counts successes, and the code further down likely compares s to decide the summary. That comparison still needs a check. The first block uses "any 0 means failure" rather than a count, because that is the meaning s already has there. A value other than 0 or 1, if getRetValandError ever returns one, counts as not successful in the second block but leaves s unchanged in the first. That difference is worth keeping in mind.

Finally, the catch block only logs Ex.Message, so RunWorkerCompleted gets a null e.Result. I'll set it to "Failure" so the completion handler sees a definite outcome. Tests should cover these cases: one failing saved check drives s to 0, mixed results give the right count and flags, and an exception yields "Failure".